The quests item in the desk popup is hard to read in two places. The event accessors for the complete and play button callbacks use a compare-and-swap loop whose snapshot variable has a meaningless name, so it is unclear which value is the expected one. In the completion animation, the local holding the icon the cheese flies from is named as if it belonged to a money panel, but it is the score panel's icon. Rename these locals so they say what they hold. Behaviour must stay exactly the same.

The class exposes two events, one backed by m_OnClickCompleteButton and one by m_OnClickPlayButton. Each add and remove accessor does the usual lock-free update. It reads the field into action and loops: it copies action into action2, then calls Interlocked.CompareExchange with either Delegate.Combine or Delegate.Remove of action2 and value, passing action as the comparand. It repeats while the returned value differs from action2. The logic is correct. The trouble is the name action2, which says nothing about its job. It is the snapshot the exchange expects to find in the field, and the loop's exit test depends on it. I want to call it expected so anyone reading the loop sees at once that it retries until the field still held the value we based the new delegate on.

I am keeping the pattern itself. Replacing the four hand-written accessors with field-like events would produce the same compiled behaviour, but it changes how the members are declared, and other code may rely on that. That is more than a naming cleanup should touch. So only the local is renamed, and I rename it the same way in all four accessors so they stay identical. Every use of the old name must move with it: the assignment inside the loop, the argument to Combine or Remove, and the while condition.

The second spot is the completion handler. After playing Sound.task_complete, it gets App.UI.Get<ScorePanel>().view.icon into a local called moneyPanelIcon. That icon's position is used to place the instantiated m_FlyCheeseFX, both as the Instantiate position and again after SetParent. The same local later pins the first point of m_FlyCheeseCurve, and the comment there already calls it the score icon. Renaming it to scorePanelIcon makes the name match the type it comes from and the comment. There are four references in this method, and all must change, including the curve assignment further down, or it will not compile.

The edge cases here are about missing a reference. A leftover action2 in a while condition, or a leftover moneyPanelIcon at the curve point, would fail to build rather than misbehave quietly, so the compiler will catch it. Nothing else in the method changes, including the progress scaling, flyTime and the path from GetFullPath. No public names change either, so callers outside this file need no edits. I should still search the project to confirm nothing else refers to a field or symbol spelled moneyPanelIcon, though as a method local it probably does not.

Since this is a pure rename, a test only needs to confirm behaviour is unchanged. Subscribing and unsubscribing handlers on both events should invoke exactly the remaining handlers. Completing a quest should still spawn the cheese effect at the score panel icon, and start the curve there.